TLC59xxCommandStruct has two small blemishes. Its summary comment misspells the struct's name as "TTL59xx". Its equality operator and its Equals override wrap a boolean expression in a redundant "? true : false". This is a cleanup to make the code read cleanly without changing behavior.

The == operator and Equals both compare Command, Data1 and Data2 with &&. Each then passes the already-boolean result through "? true : false", which adds nothing and makes the reader wonder whether something subtler is going on. The XML summary also calls the type TTL59xxCommandStruct, a typo for TLC59xxCommandStruct. I'll drop the ternary from both methods and return the conjunction directly. Only the return expression changes; the null/type checks in Equals and the field comparisons stay as they are, so semantics are identical.

This belongs with the wider naming tidy-up: the commandStrut parameter becoming commandStruct in the ReadData interface and the test fake, and the _treadSleepTime and _PortBoundRate renames. No callers need updating for this file. Existing equality tests, or a quick check that == and != still agree field by field, should pass unchanged.